When editing mode flips on a property in the montage dossier's purchase-price management screen, the purchase price sent to the ongoing case (Bien.MontantPrixAchatTTC) is the computed corrected price. This happens even if the user did not take the correction. The case should instead receive the total TTC actually displayed, so the dossier matches what the user sees.

At present, the handler switches Model.EnablePropertyChangedNotification off and calls GestionnaireAffaireEnCours.NotifyPropertyChange for d => d.Bien.MontantPrixAchatTTC with PrixAchatTTCCorrige, then switches notifications back on. The existing comment says the corrected price goes out whenever editing flips, whether or not the user accepted it. So when the user keeps the original price, the case probably ends up holding a value that was never on screen. The amount the user is looking at is Model.MontantPrixTotalTTC, so I send that instead. I don't want to branch on whether the correction was taken: the displayed total already reflects that choice, and one source is simpler than two.

The suppression of notifications around the call stays as it is, and I'll reword the comment to match. A test should flip editing with the correction declined and check that MontantPrixAchatTTC equals the displayed total. It should then repeat with the correction accepted.